A today post's media does not really open. When a post has several photos, tapping one opens the slider, but the slider shows nothing at all, let alone the photo tapped. Tapping a post's audio or video clip opens the player screen, but nothing plays. For a member reviewing a case, like swelling in both knees, seeing the right photo large and hearing or watching the clip is the point of sharing them. Tapping the second of two photos should show that photo full size, and each audio and video clip should play from where it is stored.

Today the test for a post's photos stops at the intent. After tapping the second photo of the "Both knees" post, it only checks that BlobTMYPostImageSliderPreview was opened with the post's id as PhotoPostID and "1" as Position. That passes whether the slider shows anything or not. It does, because the slider is an empty activity whose callers only open it. VideoPreview is the same: the audio and video rows open it and nothing loads. So the real need is in those activities, and the test has to assert what the user sees, not what was passed.

For the slider, I don't want a second photo loader. PhotoPreview already shows one photo by its own id, so the slider can inherit from it. Before handing off, it looks up the post's photos with TodayPostListDBServices.GetPhotoPostListbyPostIDFromDB, takes the one at Position, and rewrites PhotoPostID to that photo's id. The catch is ordering: the position refers to the strip in the row, so the list from the database has to come back in the same order. The test already reads the photopost rows ordered by photopostid and expects left then right. That ordering of the service's result probably matches, but it still needs a check. An out-of-range Position would throw, but callers only pass positions from the strip itself.

For clips, VideoPreview branches on the FileFormat extra. A video row keeps the clip's URL in videofilename, so it can be played directly. An audio row keeps only the file name, so I ask CommonMethods.BlobURLFetch for the URL with EntityType "Audio". Then it starts the VideoView. The VideoPreview layout and its VideoPreview_Player id probably need adding or checking.

In the test, the knees post now also carries one audio, breath-912.aac, and one video, gait-912.mp4. For each, I tap ImgMsgChatbox in the first holder of gallery_audiolist and gallery_videolist. Then I assert that the top of the back stack is a VideoPreview, and that fetching what its player is playing returns the uploaded bytes. That pins both that the right URL is chosen per kind and that it resolves to the stored clip. For the photo, I decode the ImageView's bitmap with AndroidUtils.decodeBitmapToByteArray and compare it to the right photo's bytes. The photo may load after the activity is created, so I wait on it with TestApp.Await rather than reading it once. The right photo's bytes now start with the JPEG signature 0xFF 0xD8 0xFF; the image pipeline in tests probably only yields a bitmap for bytes that look like an image. The reports tests' Picture gets the same prefix for the same reason.

The new-report previews have the same gap, and I'm fixing them alongside. MyReportsPhotoPreview becomes a PhotoPreview. PhotoPreview decodes the path for every view name, but only shows the photo and handles closing for names it knows, and "AddMyReportsView" isn't one. So the subclass calls Photo_Zoom_InOut itself and finishes on back. ImageSliderPreview then just extends it, since it opens on the one tapped. A separate reports test checks that the first picture opens in the single preview and the second, of two, in the slider, each showing its own bytes.

I rename the today test with the Job48 prefix, since it now covers the tapped photo and the clips, not the blob URL and extras.